When a call transcription job finishes, the import folder and the recording folder's metadata are refreshed with the raw transcript text taken from the decode, before repetition suppression runs. What that metadata should carry is the language the decode detected, so a recording folder says what language the call was transcribed in. This matters for anything that reads the folder later and needs the language. If a low-coverage retry ran, the language must come from the retry, the same decode the saved segments are built from.

Right now, once the speaker mapping and any coverage retry are done, the job calls `RawTranscriptOf(result)` just before `RepetitionSuppressor.Suppress(segments, 5, 2)` and hands that string to both `RefreshImportFolder` and `RefreshRecordingMetadata`. By that point `result` may have been replaced by the retry decode. The metadata therefore gets a copy of the unsuppressed transcript text, including any loops the suppressor later drops. It never gets the language, and the language is what the folder metadata should hold. `TranscriptionResult` already carries a language; the scripted engine in the tests passes "en" there.

I'll take the language from `result` at the same point, so it still follows the retry when one ran, and pass it to both refresh calls in place of the raw text. Reading it from `result` rather than from the first decode matters: the segments being saved come from whichever decode won, and the metadata should agree with them. I'll put the read in a small `DetectedLanguage(result)` helper. An empty or missing language probably needs handling in that helper rather than at the call site. The parameters of `RefreshImportFolder` and `RefreshRecordingMetadata` probably have to change meaning from transcript to language, and what they write needs a look. While I'm here I'll rename `ToMapperSegments` to `ToWhisperSegments` at both call sites, the default mapping and the 0.05 coverage mapping. The helper's own definition needs the same rename wherever it lives.

A test should run a job through `TranscribeCallWhisperFirstAsync` with the scripted engine and check that the recording's metadata records "en" and no transcript text. A second case should force a coverage retry whose decode reports a different language, and check that the retry's language is the one recorded.